Looking up a virtual machine's resource allocation settings by resource type and subtype sometimes returns nothing even though a matching device exists. The lookup should find the setting whenever type and subtype match, so callers stop failing on machines that have that device.

Today the loop over the settings' related Msvm_ResourceAllocationSettingData entries returns the first one whose ResourceType and ResourceSubType match. It also requires OtherResourceType to equal the caller's otherResourceType whenever that argument is non-null. That last check is probably where lookups go wrong. If a caller passes a value and the entry's OtherResourceType is null or worded differently, the entry is skipped and the method falls through to its not-found path, although type and subtype already identify the device. I'm dropping that clause rather than loosening it, for example by comparing case-insensitively or treating null as a match, because type plus subtype is the real identity here. After this the otherResourceType argument goes unused in the condition. I still need to check whether callers depend on it, and whether it should stay in the signature.

While I'm in the file I'm importing System.Collections.Generic. That lets GetVhdSettings declare its list as a plain List<ManagementObject> instead of a fully qualified var. A test should pin down that an entry with matching type and subtype is returned regardless of its OtherResourceType, including null. When several entries match, the first one enumerated should come back.